The external service-invoice sync (DORMENIA_SincNotasServicoExterno) creates its service-invoice form from TORROREXFuncoes, while the main menu now opens TorreNo.frmNFServico. The sync should use the same service-invoice form as the menu, so that importing per inbox behaves the same as working interactively.

The sync loops over the rows of the CaixaEntrada table. For each inbox it creates a fresh service-invoice form so that one inbox's settings and grid do not carry into the next. It then sets CaixaEntrada from the trimmed Identificacao, sets BaseSPED to False, and points both connection strings at the database. The local variable is declared with the bare name frmNFServico, but the object is created as TORROREXFuncoes.frmNFServico. Which class the bare name resolves to depends on the imports, so it probably differs from what is created. The menu handler builds TorreNo.frmNFServico, so the sync may be running a different copy of the form.

I'll declare and create TorreNo.frmNFServico explicitly, matching the menu, and keep the one-form-per-inbox pattern. I still need to check that every property the sync sets exists on the TorreNo form with the same meaning, and that the project references TorreNo. A test should run the sync over several inboxes and confirm that each gets its own TorreNo form with the right CaixaEntrada and BaseSPED set to False.